The report tests cover a plain logged row and a simple printed log, and nothing more. Several behaviours have no test. An interval session's detail report should list each work piece and then the sums of work, of rests, the totals, the warm up/down and the overall figures. The printed rowing log's running total should begin at the user's start distance and add warm ups and downs when the user asks for that. A filtered log should print only the matching rows and no running total. These reports are what users print and keep, so any regression in them should fail a test.

Right now `LogRow` always creates a row with session type 0, because the fifth value it passes to `sqlCreateRow` is a literal 0. Its splits are all 500 m pieces, and each one's time comes from a watts value. That cannot describe an interval session. It also cannot describe a row that has warm-up or warm-down splits, rests, or pieces of uneven length. The helper needs a little more reach before these reports can be tested.

I'll give `LogRow` an optional `sessionType` parameter that defaults to 0 and pass it where the literal sits now. Every existing call keeps its current meaning. Splits of other kinds get their own small helper, `AddSplit`. It writes one split through `sqlCreateSplit` with a caller-chosen split ID, split type, time in milliseconds, distance and watts. I'm keeping this separate from `LogRow` because that helper derives times from watts over fixed 500 m pieces, and these tests need exact times and distances. The other values sqlCreateSplit needs get fixed filler values. The pace is time over distance, with `Math.Max(distance, 1)` in place so a zero distance cannot divide by zero.

The first test covers the interval detail report. I log a type-1 row with no watts splits at all, so only the splits I add exist. I add a type-2 warm up of 400 m, a type-1 piece of 500 m at 220 W, a type-0 rest of 150 m, and another type-1 piece of 500 m at 200 W. Calling `ShowSession` on the report viewer should then produce rows "1", "2", "Sum Active", "Sum Rest", "Totals", "Sum Warm Up/Dn" and "Overall". Their distances should be 500, 500, 1000, 150, 1150, 400 and 1550. The session chart subreport should plot only the work pieces' watts, 220 and 200, so the rest and the warm up must stay out of it.

The second test covers the running total. The user's `StartMetres` is 10000. The first row has four 500 m splits, plus a 500 m type-2 warm up and a 300 m type-3 warm down logged with split ID -1. The second row is 1000 m. With `chkIncludeWarmUpDn` ticked, the printed log should show "500/300" and "0/0" in the warm-up column. The running total should be 12800 and then 13800, which counts the start distance and the 800 m of warm ups. The owner header should read "Warm Up/Dn in Cu. Meters". This pins both the starting offset and the inclusion rule in one place.

The third test covers filtering. I turn on the global `RowingLogFilter` by distance, with an upper bound of 1500. Of the two rows, only the 1000 m one should print, its running total should be 0, and the owner's filter text should read "Meters ". That trailing space is part of the value the report gets, so I assert it as it is.

These tests change shared globals: the log filter here, and probably `Config` elsewhere. So each `TestApp` has to give every test fresh instances. The filter is already replaced on each setup. `Config` is only created when it is missing, and I'll need to check that it gets reset too, or one test's resolution or settings could leak into another. The other tests here should keep passing unchanged, because the `LogRow` default leaves their rows exactly as before.